The partial files of MelroliaExportForm no longer agree on what they call the shared helpers and types. This part still uses short, meaningless names for the logging, settings, message-box, formatting and DPI helpers, and old names for the block, cell-format dialog and column-width dialog types. Other parts already use readable names. The class-level attributes are also repeated on each partial declaration. I want this file to use the same readable names as the rest of the form, so that the form builds as one class and its code can be read and maintained. Behaviour must not change.

This part of MelroliaExportForm does several things. It finds the enclosing block element for an HTML element. It starts a drag-move when the mouse is still within a small DPI-scaled rectangle. It shows the cell-format dialog and records a journal entry. It opens the column-width dialog for a block. It also drives the open and save file dialogs. All of this goes through helpers with short opaque names: ElementHelper.beu, AppUtilities.hgi, hhf, hhj, hgk, hgp, hgr, hgu, hoa, hob, the lgt and lfe members, and StringFormatter.bgq and bfz. The other partials of the same class call AppUtilities.HandleError, LogAction, ShowAskDialog and StringFormatter.FormatText, and they use BlockEntry just as this file does. Because partials compile into one class against one set of helper modules, this file probably stops building once those helpers carry their readable names.

I'll map each call to its counterpart by what it does at the call site. beu returns the element id that is compared to String.Empty and prefixes, so it becomes GetElementId. hgi always takes an exception and a context string in a Catch, so it becomes LogError. hhf scales pixel offsets, so it becomes ScaleDpi. hgp and hgr read and write a keyed value with a default, so they become GetSetting and SaveSetting. lfe is the default folder, so it becomes DocumentsFolder. lgt gates whether a message box appears, so it becomes SilentMode. hgu becomes SafeDispose. hhj becomes RenderMenuIcon. bgq becomes Normalize. bfz becomes Format, which matches what the other partials are to call. ActionKind becomes CommandKind, as in the other partials once they move too. The dialog types change too: LibraryContentKinds and its StyleTarget enum become BorderSettingsForm and BorderSettingsForm.ViewMode, and CellSizeDialog becomes frmBlockWidthQuery. Renaming is the right approach here, and not wrappers that keep the old short names alive. Wrappers would leave two vocabularies in one class, and the other partials are moving to the new one as well.

One edge case needs care. hoa and hob both become ShowMessage, but their argument order is different. hoa passes the suppression text before the ByRef don't-show flag, and hob passes the flag first. So ShowMessage has to resolve two overloads by parameter types, and I need to check that each call site binds to the right one. If it binds to the wrong one, the "don't show again" choice would be lost or written to the wrong place.

I'll leave members such as Document.gqq and gdz, UndoRedo.hdb, fcy, jga, ksk and StringTable.htk as they are. Those names are not part of this alignment, so renaming them is outside this task. The StringTable lookups stay exactly as written.

I'm also removing ComVisible and PermissionSet from this partial declaration. The other partials drop their copies as well. Repeating a single-use attribute on several partials of one class is probably what the compiler would reject once the parts are merged. I still need to check whether any part that remains should carry these attributes, and whether the interface members are still implemented correctly elsewhere, because another partial is to stop tying GetStyleForCell to the interface.

For tests, the behaviour should be the same as before. The solution has to build with all partials together. Suppressing the cell-count notice once should persist through SaveSetting and stop the notice from appearing again. The save dialog's initial directory should fall back to DocumentsFolder when no setting exists. The two image-notice calls should still report the checkbox choice back correctly. A drag should still begin only inside the rectangle that ScaleDpi sizes from 1 and 3 pixels.